When the first combo on the form changes, the code that fills the second combo from "@SYP_NUMDOC" converts the selected value to a string even though it already is one. That conversion is noise. Drop it without changing what the query returns.

When the first combo ("Item_16") changes, the handler builds Globals.Query to select U_SYP_NDSD as both Code and Name from "@SYP_NUMDOC". It filters on U_SYP_NDTD equal to the selected value, with single quotes doubled. It then passes the query and the second combo ("Item_19") to OrdenVentaDA.CargarCombo. On SAPbouiCOM.ComboBox, Value is probably already typed as a string, so the ToString() call before Replace does nothing except add clutter.

I'm only removing that call. The quote doubling, the query text and the CargarCombo call stay exactly as they are, so the SQL that gets generated is the same. The edge case to check is a null Value. ToString() would throw on a null anyway, so removing it doesn't change that behaviour. Nothing else needs to change. A quick manual check is enough: pick a document type whose value contains a quote and confirm the second combo still loads the same series.